When the twelve-hour wait after a round has run out, the daily bonus lock on the menu should fade out once and stay open. Today the timer apparently keeps firing the unlock every frame after expiry, so the fade is restarted over and over and the lock does not settle cleanly. The unlock should happen exactly once, leave the lock fully transparent, and fire its completion event only once.

In DailyBonusTimer, when the remaining difference drops to one second or less, the code calls lockObj.EnableOut(). Nothing stops that branch from running again, and this check probably sits in a per-frame method, so every later frame calls EnableOut() again. That likely restarts the FadeUI fade-out each time, which would keep the CanvasGroup from reaching zero alpha and could fire the fade's callbacks repeatedly. The current test only checks that onStartOut fired at some point, which a repeated call also satisfies, so it misses this. The smallest fix is to set enabled = false right after EnableOut(). Once unlocked, the timer has nothing left to do until the menu is rebuilt. I prefer this to adding a "has unlocked" flag, which would leave the component ticking for no reason.

The test needs to pin down the end state, not just the start. I'll count completions through lockObj.onCompeteOut (the odd spelling is the event's real name, so I use it as is). I'll let the world run 0.5 seconds so the fade can finish, and then assert alpha 0 and exactly one completion. For the locked case, a round one hour back should leave alpha at 1, no completions, and text starting "10:59:5". The unlocked case uses exactly twelve hours, which probably puts the difference right at the boundary, so it also checks that the one-second bound unlocks.